The "has the acceleration state changed" check in movimentoFP is written two ways in the same method: `acelerarBool != acelerarAnterior` in one place and `acelerarAnterior != acelerarBool` in another. movimentoPlayer has the same split. Readers are left wondering whether the two checks differ. They should read the same, with no change in behaviour. The comment over the per-state block should also say no more than it needs to.

In Update, `acelerarAnterior` keeps the last value of the "acelerando" string. `acelerarBool` is then refreshed from PlayerPrefs. If the two differ, `StopAllCoroutines()` runs. Later, the per-state block checks `acelerarBool == "true" && acelerarAnterior != acelerarBool`, with the operands the other way round. For C# strings, `!=` compares by value, is symmetric and handles null on either side. So swapping the first check to `acelerarAnterior != acelerarBool` cannot change behaviour. It only makes the two checks match, so a reader sees one test repeated, not two. I leave the conditions' logic alone. I also trim the comment over the per-state block down to "each state acts once, on the step it begins". The longer version made specific claims about deslocamento and the sound that belong with the code itself, not in a summary.

movimentoPlayer gets the same swap in its Update so the two scripts stay parallel. Other scripts that read "acelerando" probably use the same pattern and still need a look. A test only needs to confirm nothing moved. Flipping "acelerando" between "true" and another value should stop coroutines exactly once per flip and enter the matching state block only on the step where the value changes. Frames with no change should do neither.